When I pick a language in the general settings, the viewer's translator takes no notice of it. The translator should follow the chosen language at once, and it should start in the saved language after a restart. Otherwise the language choice does nothing.

Right now LocalizationImpl.Awake only loads the table from StreamingAssets/Localization.csv, or an empty string when the build doesn't ship the file. It never sets a current language, so the translator stays on its default regardless of the settings. The settings object, reached through SettingsService.Instance.CurrentSettings, already holds CurrentLanguage and raises OnCurrentLanguageWasChanged. So the fix is small. After loading, Awake sets the language from the stored value and subscribes to the event, converting the enum with ToString so the name matches the translator's string language. I'm reading the setting in Awake and not having the settings controller push to the translator. That way the startup value is covered too, and so is any other code that changes the setting.

The edge cases. With no CSV the language still gets set, and lookups probably fall back to the key itself. The subscription lives as long as the settings object, which is fine for a scene singleton, though a reloaded scene would probably leave a stale handler, so that needs a look. A test should choose German through the settings list, check that the translator's language is "German" at once and again after a restart, then put English back. The host's job script can also gain a language command that prints the translator's language.